Three path-based tests in GameTests each open with the same three lines: reset the scene, load the config, and build a three-node path. Because the setup is repeated, it can drift between tests, and a new path test can easily leave out the scene reset or the config load. Setting up a fresh path scene should take one step that does all of this.

The car spawner test, the pedestrian test and the car trigger test each call Scene.Fresh(), then ConfigMgr.Init(), then the private helper Path(). That helper only builds a "Path" GameObject at (0, 0, 20) with three child nodes. So the helper depends on setup that every caller has to remember to do first. If a test leaves it out, the run could carry state over from an earlier test or run without config. The helper's name also shadows a common type name, which makes the call sites a little unclear.

I will move the scene reset and config init into the helper itself. I will rename it Road so it no longer reads like a type. I will add a short summary saying it gives a fresh scene with config loaded and a three-node path. Each of the three tests then begins with a single call and keeps the rest of its body as it is. A shared fixture or constructor is the other option. I am not using it because it would reset the scene for every test in the class, including tests that do not want a path or that set up differently, and that would change their behaviour. The order inside the helper has to stay the same: reset first, config second, path last. Otherwise the path would be wiped or built before the config loads. The existing assertions stay as they are, and they should pass without any change.